Each time a test resets the game harness, a new temporary directory is created to hold the plugin config. Across a full test run this leaves many stray directories on disk. One config location should be reused for the whole run, and each reset should still start from a freshly written config.

Right now the reset routine in Game calls Directory.CreateTempSubdirectory() on every call and points Paths.ConfigPath at the result. It then writes the Plugin.GUID config file into that directory and adds a fresh Plugin to a new BepInEx_Manager object. Every test that resets therefore leaves its own temp directory behind, and nothing visible here ever deletes them. I want one directory created once per process, held in a static readonly field, and reused on every reset.

Reuse only works if each reset fully rewrites the config. File.WriteAllText replaces the file, so no settings from an earlier test carry over. Any other files a test drops into that directory would persist, though, so I still need to look at whether any test writes there. A test should do two resets with different cfg text and check that ConfigPath stays the same and that the plugin reads the second config.